Translations need a way to know which extra translation folders this edition has. Each such folder would add to the main per-language table and override its keys, under both the edition's and the shared Translation folders. Brakes has none, and its English texts must still load and show correctly.

Today Global only says where this edition's assets live, through the static ResourceRoot, and runs its singleton check in Awake. It gives no list of extra translation folders under <ResourceRoot>/Translation/ or Common/Translation/. The translation loading probably asks Global for that list, though the exact calls still need a look. I'm adding two public string arrays to Global, one for the edition's folders and one for the common folders, each with a getter. Making them instance fields rather than statics like ResourceRoot lets each edition's Global set its own list. Brakes sets both to empty arrays rather than null, so callers can loop over them without a null check.

A test should cover the English tables from Common and from Brakes. It should check that a missing key returns the key itself and that Format and Str fill the text. It should also check that TranslationText puts the translated text on its Text when it starts.